The driver's PCU interrupt enum lacks names that the server compares against: a stack-overflow interrupt and galvo position error/interlock interrupts. Code that refers to those names can't be written against this driver. They are wanted here, mapped onto this FPGA's real bits, so both sides share one vocabulary.

The enum runs up to PCU_IRQ_TIMEOUT at bit 0x16. The scanner monitoring interrupts sit at bits 0x14 and 0x15. The server side probably checks interrupts by other names: a stack overflow and galvo position error and interlock. This FPGA has no stack-overflow interrupt at all. The galvo conditions are what this hardware reports as scanner monitoring error and timeout.

Rather than inventing new bits for the galvo names, I alias them to the existing scanner monitoring values. A raised bit then matches under either name. For stack overflow I take the next free bit, 0x17, and document that it is never raised, so comparisons compile and are always false. One catch is that aliased members make Enum.ToString ambiguous for those values. Any logging or switch statements need a look. A test should pin the alias equalities and that bit 23 is distinct from every other member.